Two service calls send data the server cannot read. A seller whose shop name or password contains a character such as "&" cannot bind, even with the correct password. Adding a single item to the cart also fails. Both should work as expected.

Right now the seller binding call puts SellerName and PassWord straight into the query string of a GET request. A password like "rou&123" therefore splits at the ampersand, and the server probably receives only "rou". The fix is to URL-encode both values with WebUtility.UrlEncode. Moving the credentials into a POST body would mean changing the server contract, so I am not doing that. I still need to check that System.Net is imported. Names with spaces or non-ASCII characters, such as Chinese shop names, also go through the encoder now.

The single-item cart method takes a MyModels.CartItem named CItems. It posts to the action Cart_AddToCartByList but serializes the object on its own, while that endpoint's name says it expects a list. I wrap the item in a one-element list instead of adding a separate endpoint. The tests should check two things. First, a seller whose password contains "&" binds. Second, adding an item through the list call and then the same item through the single call (probably Cart_AddToCart) leaves one cart line with a count of 3.